The family-property metadata on the trace graphic symbol interface still uses the old edit-mode and lock-state names (HideInPropertyPalette, Disabled). The rest of the model repository is moving to the new naming (Hidden, AlwaysLock), so this file must follow. LineType and OffsetPoints must stay hidden from the palette, permanently locked, and keep their current stored keys.

Right now both LineType and OffsetPoints carry a FamilyProperty attribute with PropertyEditMode.HideInPropertyPalette and a positional LockState.Disabled. The other facades such as IRoom, IStaticGraphicBase and ISpaceGraphicModel are moving to PropertyEditMode.Hidden and a named lockState argument. This file needs the same change or it falls out of step with them. The meaning stays the same: HideInPropertyPalette becomes Hidden, and Disabled becomes AlwaysLock, not LockDefault, because these properties were never editable. I pass the lock state by name, as the other files do. That keeps the intent clear and probably avoids binding to the wrong parameter if the attribute constructor gains optional parameters.

I also qualify the GraphicSymbol references as Properties.GraphicSymbol. The bare name is probably ambiguous in this context, given the IGraphicSymbol base and other types in scope, though I still need to check the exact cause. nameof gives back only the last identifier, so the strings "LineType", "OffsetPoints" and "GraphicSymbol" stay the same. A test should read the attributes through reflection and check those three strings, plus Hidden and AlwaysLock, on both properties.